Opening the same layout on a video wall a second time puts the windows in the wrong places. The first open scales them correctly, but every later open scales them again from already-scaled values. Opening a layout should give the same window positions every time.

In OpenLayout the code loops over layout.windows, creates a new ExtendedWindow, and then overwrites it with newWindow = w. That copies the reference, not the object. So the assignments that multiply pos.x, pos.y and pos.width by x_size and y_size change the layout's own stored window. The first open looks right. Each later open starts from the already-multiplied numbers, and the positions drift. The fix is to make newWindow a real copy before scaling. ExtendedWindow has a nested pos object, so copying only the top-level fields with MemberwiseClone would still share pos. Copying pos by hand means touching every field and keeping that list up to date. A JsonConvert serialize/deserialize round trip gives a deep copy with little code. Because the scaling now writes to the copy, the original layout stays untouched.

For the test, I open the second layout ("lobby") twice in a row on the same wall and screens. I assert the same expected positions after each open, "0,0,1920,540 1920,540,1920,540". That pins down that the stored layout is not changed by being opened.